A unit part container created empty, or created with some part slots passed as null, does not properly take parts afterwards. Changing the parts of an empty container can raise a NullReferenceException, and a container with missing slots should still report and hold the parts it was given. Both cases should just work.

Right now the UnitPartforList constructor writes the incoming model straight into the unitPart field. That skips whatever the UnitPart property setter does, so a slot starts in a state the later part-changing code probably does not expect. I want the constructor to assign through UnitPart, so a slot built at creation is set up the same way as one changed later. I need to check that the setter accepts the empty UnitPartDataModel and null models, because the slots are built both ways. The comment about all ten slots sharing one empty model instance also no longer describes the intent, so it should simply say they start empty.

Separately, the method that instantiates the unit prefab caches unitVisualizer but never sets animator. Code that runs after a part change probably uses animator, and on a freshly created container that is likely the source of the NullReferenceException. I'll take the Animator from the new unit there as well.

The test should do two things. First, create a container with only the torso given and the rest null, then assert that UnitPartIds is just that one id and that GetTorso.UnitPart is set. Second, create an empty container, call ChangeUnitParts, let a couple of frames run, and check both the ids and that the log contains no NullReferenceException.